In the open-portal-sessions screen, a wrong password is not caught: the flow carries on with no key and the user is never told. With no stored IDs, the session list never finishes. Wrong passwords should raise the usual alert and allow a retry, and an empty list should show at once.

Right now, in the password step, the code calls identity.decryptPrivateKey, passes the result straight to setPrivateKey and then calls verifyPrivateKeyOfIdentity, even when the key is null. A null key means the password is wrong, so the user should get the "wrong_password" alert and an empty password box, as the other controllers give. I check for null and return early through the shared base-class showWrongPassword helper, not a copy of the alert code. That helper hides the progress indicator, removes the password cover and clears the box on the dispatcher. On the list side, when serverDict has no identity, no server request goes out and nothing ever ends the list. So in that branch I call askNextServer, which should probably find nothing left and finish at once.

In idAlreadyInList, the foreach casts every entry of activeSessions to ElleBexIDSession. If the collection holds anything else, that cast fails, so I iterate OfType<ElleBexIDSession>() instead. Tests should cover three things: a wrong password gives the alert and sends no request, an empty identity set finishes the list, and a list with mixed entries still finds duplicates.